When a user exporting the holding-pattern report picks a name in the save dialog that already exists as a file, the export breaks. It tries to treat that file as an output folder. Choosing an existing file should instead place the output in that file's containing folder.

The code takes the path returned by the SaveFileDialog and checks only Directory.Exists. If no directory exists at that path, it calls Directory.CreateDirectory on it and uses it as folderName. A SaveFileDialog commonly returns a path to an existing file, for example when the user picks one and confirms overwrite. In that case Directory.Exists is false, so the code tries to create a directory over an existing file, which probably throws. The else branch is reached only when a directory exists at that path, so it never passes a file path on as a folder to OutputWindow.

I'll extend the first condition so a directory is created only when neither a directory nor a file exists at that path. In the fallback, an existing file resolves to Path.GetDirectoryName, and an existing directory is used as-is. OutputWindow still receives the same arguments. A test should pin down three cases: a new name creates a directory, an existing directory is reused, and an existing file yields its parent folder with no exception.